The lock-type enum used with ReaderWriterLockManager exposes cryptic member names, RLock and WLock. Anyone reading a call site has to guess or look up what they mean. We want clearer, self-describing member names that say outright whether a reader or a writer lock is taken. Every place that acquires the cache lock, in the DNSBL filter and elsewhere, should use the new names. Locking behaviour must stay exactly as it is. This is a readability change: the DNSBL cache code takes both kinds of lock, and the difference between them should be obvious at a glance.

Right now the DNSBL filter guards its _dnsblCache with CacheSyncObject through ReaderWriterLockManager. The lookup path takes a read lock to TryGetValue on the originating IP. It takes a write lock only after DNSBLLookup.Lookup returns a non-empty blacklist name, so it can cache the hit. CacheCheck, the settings update and ClearCache all take write locks because they change the dictionary. Each call site names the mode with ReaderWriterLockTypeEnum.RLock or WLock. The names are terse, and that matters most in a method that takes both kinds of lock.

I'm renaming the enum members to ReaderLock and WriterLock. They match the vocabulary of .NET's ReaderWriterLock (AcquireReaderLock/AcquireWriterLock), which the manager probably wraps, so the call sites read naturally. I could keep the old names as obsolete aliases with the same underlying values. But the enum is internal plumbing, and aliases would leave two spellings for one concept. A clean rename that breaks every stale reference at compile time is the better guard: the compiler will find any site I miss.

The mapping has to stay exactly one-to-one. Anything that was RLock becomes ReaderLock, and anything that was WLock becomes WriterLock. This matters in the lookup path, where the read/write split sits next to the remove-before-add logic that handles another thread caching the same IP between the two locks. Swapping a mode there by mistake would quietly change concurrency behaviour. The enum declaration itself and any switch inside ReaderWriterLockManager that turns the enum into an acquire call also need updating. Other filters or caches that use the manager probably need the same rename, and I still need to search the solution to confirm.

Since this is a pure rename, the build is the main check. Existing tests of the DNSBL filter's cache behaviour, namely a cached hit returned under the reader lock, a new hit added under the writer lock, expiry in CacheCheck, and ClearCache emptying the cache, should pass unchanged. If the manager has a unit test, it should confirm that each enum value still acquires the intended lock kind.